A process added online is listed with an order ID that another order already uses. In the online profile, after the processes list's Add with a client and Ok, the new process shows up as 3 even though the seed already holds four orders. Its ID therefore does not identify it, and opening its card by that ID cannot be trusted to bring up the same order. A process created online should get an order ID of its own, the next free one. Its card, opened by that ID, should show the client chosen on creation.

Today OrderClientTests opens PR/1/2026 (process 2) and checks that its client is 1 (ALFA). It then creates a process for client 2 (BETA) through ShowCreateOrderCard and Ok. The test accepts the process list reading "2 Alfa Handel S.A." and "3 Beta Sklepy Sp. z o.o.". With four seeded orders, ID 3 is almost certainly already taken by an order of another type. The online add path probably works out the new ID within the process type, or from a count, and not from every order. That lets the new process share an ID with an existing order.

I want the new order to take the next ID across all orders, which is 5 after the seed's four. I would rather fix how the ID is assigned on the online add path than make the list or card logic work around a duplicate ID. A duplicate would make every lookup by ID unclear, not just this list. Where the assignment lives, whether on the API server side or in the repository the online profile uses, still needs a look. Any offline counterpart should get the same check so the two paths agree.

The test should prove two things. First, the process list reads "2 Alfa Handel S.A." and then "5 Beta Sklepy Sp. z o.o.". Second, opening ShowOrderCard(EOrderType.Process, 5) brings up a card whose General.Client is 2, so the ID really leads back to the added order and its client. I'll return both clients from the JobHost run and compare them to { 1, 2 }. I'll also pick out the new card by excluding both the first card and the create card.